When the edit view's window is closed while a mouse-still or delayed-click timer is pending in the tool manager, the timer still fires and hands the event to the current tool, which then works on a disposed view. After the view is gone, pending timer events should be ignored instead.

Right now the ToolManager constructor wires two timer handlers. _StillTimer stops itself and calls MouseStill on the current tool whenever _StillArgs is non-null. _DelayTimer stops itself and always calls DelayedMouseDown with the saved args and the double-click flag. Neither handler checks whether the view still exists. A timer started just before the form closes, which the new test bench probably does often by clicking and then disposing, lands on a tool that touches a dead control.

I'll add a private ViewClosed property that casts _EditView to Control and reads IsDisposed. If _EditView is null or is not a Control, it counts as closed, which is safest. Both handlers keep calling Stop and then skip the tool call when ViewClosed is true. The check belongs in the handlers and not in each tool, because that one place covers every tool. A test should close or dispose the view while a timer is pending and confirm the tool never receives MouseStill or DelayedMouseDown.